The external-sources code that tests a user's login against QRZ.com, QRZCQ and HamQTH no longer builds. It imports a search-engines namespace that no longer exists, and it calls a single logon method name on all three managers, which they don't provide. The credential check should compile again and keep working the same way, still reporting each manager's error text when a login fails.

Today this file imports NORDABEX.BL.DATASEARCH.SearchEngines. The search-engine managers now sit under NORDABEX.BL.SearchEngines, and the QrzComManagement file declares that namespace. Each branch of the credential check builds a manager inside Task.Run and awaits LogonAsync(callsign, password). On failure it sets retVal to the manager's LastException. QrzComManagement, QrzCQManagement and HamQTHManagement each name their login entry point differently: QRZCOMLoginAsync, LoginAsync and Login. A single shared name fails to resolve for all three. I could add a common LogonAsync to each manager or to iSearchEngines. That would touch several classes, though, and other callers probably already use the existing names. Pointing this file at what the managers actually expose is the smaller fix.

The HamQTH call is awaited, so Login has to return an awaitable bool-producing task. I still need to confirm that. The control flow and the LastException reporting stay the same. A test should pin three things: a bad login returns the manager's error text, a good login leaves the result empty, and each enum branch calls the matching manager.